The sync handler tests build their own database schema. They call a test-only schema helper and then add tables such as labelPrintingTemplate by hand. One test even builds a POS schema inside the sync database so it has category and product tables to write to. That schema can drift from the one the application creates at startup, so a missing table or column in the real setup goes unnoticed. These tests should create the POS database through the same path the application uses, and seed and check the data against that database.

Right now the setup closes the leftover PosDb connections and points DBConnectionFactory at the temp directory. It then creates the database folder, runs PosDbSchema.Ensure on a connection opened by path, and hand-creates labelPrintingTemplate before inserting category 99. The PushedChangeSet test does more on top of that: it runs PosDbSchema.Ensure against Databases.SyncDb, then seeds category 40 and product 501 there and asserts on SyncDb afterwards. So the tests pass against a schema that only the tests define. Tests in other areas are moving to the application's own creation path, DatabaseContext.IfNotExitCreateDB, and this class should match them.

I'll replace the folder creation, the Ensure call and the manual CREATE TABLE with one call to DatabaseContext.IfNotExitCreateDB(Databases.PosDb) after UseBaseDirectory. The SqliteHelper initialisation and the category 99 insert stay. I could keep PosDbSchema.Ensure and just add the missing tables, but that keeps a second schema definition alive, and that is the drift I want to remove. For the pushed change set test, the setup already creates PosDb, so the test can seed and assert there directly instead of faking a POS schema inside SyncDb. I expect the executor targets PosDb in practice, but I still need to confirm which database SyncHandler's SQL executor writes to. If it is really SyncDb, the assertions would stop seeing its writes.

There are several edge cases. The creation path has to make the database directory itself, because the test no longer does. It also has to be keyed off the base directory set by UseBaseDirectory. labelPrintingTemplate must exist in the application's PosDb schema, or the received filters will fail. The real category and product tables must also have the columns the inserts name (uId, userId, parentId, name, enable, sellPrice). Since the table is no longer created by hand, any mismatch will now surface as a test failure, which is the point.

The tests should keep pinning the existing behaviour. Only the "insert" filter takes its statements. After processing message type 140, category 41 has parentId 40 and category 40 is gone, all read back from PosDb. Setup ignores the creation call's result, so a broken schema shows up as a stray missing-table error and not a clear failure.